In the Bullet hit handling, the unit that a bullet strikes is held in a local variable named `component`. This happens in two places: the collision branch for a bounce-capable bullet striking a unit, and the trigger branch for the Penetrate explosive type. The name gives no clue that it is the victim, and it reads badly next to `ownerUnit`, which appears on the same lines. I want the struck unit given a name that says what it is, in both places, so the status and damage code is easier to read and review. Gameplay behaviour must not change.

Both hit paths in Bullet fetch the struck unit with `GetComponent<Unit>()` and store it in a local called `component`. In the collision path, that unit is checked against `ownerUnit.IsEnemy(...)` or `!damageEnemyOnly`. It then gets stun and knockback statuses inside the existing guard, and freeze, crazy and slow statuses each based on a chance roll. Last, it is passed as the target to `DamageSystem.UnitDamageTarget` along with the contact point and the reversed contact normal. The Penetrate trigger path follows the same order, with three differences: it first checks `unitList` and records the unit there, so a piercing bullet hits each unit only once, it uses `thisRigidbidy.velocity` as both the knockback direction and the damage direction, and it uses `transform.position` as the damage point.

Nothing here is wrong at runtime. The trouble is that `component` is the name a tool picks for a `GetComponent` result. It says nothing about the role of the value. Most of these calls pass `ownerUnit` and the struck unit side by side, for example `new StunStatus(component, stunTime, ownerUnit)` and `UnitDamageTarget(ownerUnit, component, ...)`. To tell the attacker from the victim, a reader has to scroll back to the assignment. I plan to call it `hitUnit`. It is short, matches the `...Unit` pattern of `ownerUnit`, and says exactly what the value is.

I thought about going further. The block of status applications is nearly identical in the two branches and could become a shared helper that takes the hit unit, a knockback direction and a damage point and direction. That is a real behavioural refactor, though, because the two branches differ in knockback direction and in damage position and direction, and I would rather not mix it with a naming cleanup. A pure rename can be checked at a glance. I am also leaving `status1` alone for now. It is an odd name, but it is only a temporary that each new status assignment overwrites, and renaming it would widen this change for little benefit.

The edge cases here are about scoping, not logic. Each `component` is a local: one inside the unit-layer `if` in the collision handler, the other inside the `case BulletExplosiveType.Penetrate:` section of the trigger handler. A C# switch section shares scope with the whole switch block. So I need to confirm that no other case in that switch already declares a `hitUnit` local, or the compiler will report a duplicate name. The same goes for the enclosing scopes in the collision handler. I also have to rename every use inside each block, including the `unitList.Contains`/`Add` pair and both `IsEnemy` checks. If I miss one while another variable called `component` is in scope, the code could compile and quietly pass the wrong object. I should search for any leftover `component` identifiers in these two methods once I'm done.

No other file should need changes. These are method locals, so no serialized field, no inspector value, and no external caller depends on the name. The comments about knockback direction stay as they are, since they describe behaviour that does not change.

For verification, a test should fix the observable behaviour rather than the name. A non-penetrating bullet hitting an enemy should apply the configured statuses and one damage call at the contact point. A penetrating bullet passing through the same enemy twice should damage it only once. When `damageEnemyOnly` is true and the bullet hits a friendly unit, it should apply no status or damage. If these pass the same way before and after, the rename is proven to be behaviour-neutral.